The parameter of OnItemPositionChanged in Renbevia.Data is called `device`, but the method takes any IMovable item, and its doc comment speaks of "the item". The misleading name suggests the index only tracks devices. It should read as a general item so callers and readers aren't confused.

OnItemPositionChanged takes an IMovable and two footprints. It walks every cell of the old footprint from Left to Right and Top to Bottom, inclusive, and removes the object from itemsLocation. Then it adds the object to every cell of the new footprint. Either footprint may be null. The logic is general over IMovable, and the summary already says "the item", but the parameter is named `device`. That is probably left over from when only devices moved. It implies a narrower contract than the signature enforces.

I'll rename the parameter to `item` and update its two uses inside the loops. Behaviour doesn't change. Positional callers are unaffected. Any caller that passes the argument by name (`device:`) would break, so I still need to search the project for named-argument calls. Any XML param tag or other documentation that references `device` for this method needs the same update. No new test is needed because the semantics are identical. The existing add/remove footprint tests only need to keep compiling and passing.